A dropped sword never becomes a pickup again. After it falls, it should stop falling and turn back into something the player can grab. Picking up swords and stones also sets the object's tag to null, which Unity does not accept. Both should work so dropped items stay usable.

In PickUpBanali.Update the object spins, then checks whether fallingTime has dropped below zero. When it has and the rigidbody still uses gravity, the object is meant to settle back into a pickup. Nothing ever lowers fallingTime, so that branch never runs and a sword put into the falling state stays falling forever. The fix is to subtract Time.deltaTime from fallingTime each frame before the check. The test drops a sword with SetFalling and expects the collider to still be a non-trigger after 1.9 seconds, then a trigger with gravity off 0.2 seconds later. That places the switch point between those two times, and the countdown has to match it.

Separately, Action sets gameObject.tag to null. Unity probably rejects a null tag, so I set it to "Untagged" instead. PickUpQar and BanaliManager have the same line and get the same fix.